When an account takeover fails on the title screen (for example the server answers that the transfer code was not found), the error popup can be closed, but afterwards the title's buttons no longer respond. The player cannot try the takeover again without restarting the app. After the popup is dismissed, the title should be usable again, with a second takeover press opening its window as normal.

In the title's flow, when AppStart is not completed, the failure branch just calls AppStart.End() and stops there. Touch input on the menu layer was probably switched off while the takeover ran, and nothing switches it back on or refreshes the title view. So the title sits there ignoring presses. I plan to re-enable touch with MenuTouchManager.Instance.SetEnableApply(1, true) before ending the start sequence. Then I call myView.Restart() and yield while myView.doRefreshing, so the coroutine only finishes once the view has rebuilt itself. Patching individual buttons instead would miss whatever other state Restart resets. Whether layer 1 is the right index, and what Restart does exactly, still need a check against the rest of the project.

The test mocks auth/accountShift to return -10102 and supplies the message sheet so the error text resolves. It opens the takeover, presses OK, answers the "not found" popup, and waits until AppStart is no longer executing. It then presses OnClick_Takeover through the Device command path, so the touch gate is really exercised. It asserts the press is accepted, that a visible StartTakeoverWindow appears, and that no errors were logged.